The Lua-through-luanet test in DebugTest does not run the Lua sample that ships with the game. It writes its own throwaway gift.lua into the persistent data folder and checks that script instead, and it leaves that file behind. The test should run the bundled sample from the CMD window and check what the sample prints when a main scene gift update arrives. That way it protects the sample players actually get.

Right now the test creates a TestLuaScript folder under Application.persistentDataPath and writes gift.lua there. That script pulls TestUtil and MsgManager from luanet, registers a listener on Main_uiwindow:view_mystery_gift_update:end, and defines a LuaTestFunc that returns "listening". The test then runs "lua gift" and asserts the exact answers "listening" and "gift 7\r\nlistening". This proves the plumbing works, but only for a script the test wrote itself. The shipped sample could break and this test would still pass. It also writes into a real data folder and never cleans up.

I'll rename the test to say "Sample" and run plain "lua" in the CMD window so the bundled sample loads. The sample's LuaTestFunc expects a MysteryGift window to be open, which this test doesn't open, so I won't assert anything after the first click. After sending the gift=7 update and clicking run again, the sample's listener logs the main scene gift. Its text carries a time value, so I'll assert only the prefix "m_mianscene_data update! time = " with StartsWith. I'll copy that prefix exactly as the sample prints it, odd spelling included. The test should pin down that the broadcast reaches the sample's listener and that its output ends up in CMD_uiwindow/answer_lb.